Player members have opaque numeric names like `_355`, `_1`, `__296` and `__297`. Input handling, saving and tests are hard to read because of this. Give Player's fields and methods descriptive names so that code such as the inventory click handling states what it does. Behaviour must not change.

The inventory click path in InputManager adds -1 or +1 to `player._355` when a click hits the left or right first inventory rect, and then calls `player.__296()`. Next, `player.__297(x, y)` finds the clicked item, and `game.ChangePlayer(other._1)` switches character. The reader has to work out from usage that these are the inventory scroll offset, a clamp, an item pick at the point and the player's uid. I am renaming these on Player to `m_inventoryScroll`, `ClampInventoryScroll`, `PickInventoryObj` and `m_uid`, and the rest of its fields to match. I am renaming rather than wrapping in accessors because callers and tests already read the fields directly.

This is a pure rename, so every reference has to move together: Game's ReadPlayer, save and reset paths, MenuGame, and InputTests. Any remaining callers in other files probably need checking too. The existing inventory test, which asserts the scroll goes to 2 and then back to 1, should pass unchanged against the new field name.